Sharing a folder under Mono on Linux gives a share named after the whole path, not after its last folder. GetNameFolder only looks for backslashes, so a path like /tmp/.../Docs is never split. Shares should be named after the folder itself on every platform.

GetNameFolder first strips ":\" when the path contains it, cutting a drive root such as "D:\" to "D". It then walks from the end toward index 1 and looks for a hard-coded backslash. A Unix path has no backslash, so position stays -1 and the whole path comes back as the name. The new share tests run the client under Mono with temp folders from Path.GetTempPath, and there the share name should be the folder's own name plus the unique suffix. I'll search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so behaviour there does not change. The drive-root handling with ":\" stays Windows-specific, which is harmless elsewhere. The summary comment should say "separator" rather than "backslash".

Edge cases: a path ending in a separator is probably handled by whatever comes after the loop. That code, and any other place in this file that splits on "\", still needs a look. A test should share a nested folder and check that the peer's tree shows only the last segment under the member's share node.